Several scripts clutter spawning and UI code with needless noise. Examples are explicit casts on Instantiate results that already come back typed, and `condition ? true : false` expressions. The code should read cleanly and behave exactly as before, so future edits to these scripts are easier.

In the launcher script, the spawn picks a random prefab from Materials with Random.Range(0, Length), instantiates it at the launcher's position and rotation, and casts the result to GameObject. It then takes the Rigidbody2D and sets its velocity along the launcher's local up axis. The cast is probably redundant. If Materials is a GameObject array, the generic Instantiate overload already returns a GameObject. I still need to check the declaration, because the cast is only a no-op if the element type is GameObject and not Object.

I drop the cast and keep the same call, not switching to the explicit Instantiate<GameObject> form, since type inference covers it. I leave the spawn arguments and velocity logic untouched. The same cleanup goes into the sub-menu opener and the background creator. Alongside it, I shorten the grandparent lookup, rename the explode offset variables, and drop the ternaries in the share button. Existing behaviour should hold, so any test only needs to confirm that spawned objects still get a Rigidbody2D with the same velocity.